The code that saves and restores the SoundPro panel layout does not build where it handles the axis titles. Both the curves chart and the limits chart have a horizontal and a vertical axis title. Their contents are passed to the axis property storage as plain objects, and that storage will not accept them. The titles need to be written out and read back the same way the axes already are, so that a user's edited axis titles survive saving and reopening a layout. The module also has to compile again alongside the other panel work.

The save routine writes each axis with an AxisPropertyStorage built from the axis object and an element name, then calls Serialize on the writer. For the four titles it does the same, but it passes the title's Content: ChartHorizontalAxisTitle, ChartVerticalAxisTitle, LimitsHorizontalAxisTitle and LimitsVerticalAxisTitle. The comment above that code says titles are stored through their Content objects. The load routine looks each element name up in loadedAxisDatas and, if it finds an entry, calls PopulateObject on the same four Content values.

The trouble is the static type. Content on these title controls is typed as object. AxisPropertyStorage's constructor and PopulateObject are probably typed to take a DependencyObject, since they read and write dependency properties. So these eight call sites do not compile, while the ones that pass the axes themselves, such as MainLimitsVerticalAxis, are fine. What actually sits in Content at run time is the title's visual element, and that should be a DependencyObject. The intent is therefore right and only the typing is missing.

I see three ways to fix it. I could widen AxisPropertyStorage to accept object. That would push a type test into a class whose whole job is dependency properties, and it would weaken every other caller. I could add an overload that takes a title control and reaches into its Content. That adds surface for four call sites that already know what they hold. The smallest honest fix is an explicit cast to DependencyObject at each of the eight places. That states the assumption right where the Content is read and leaves the storage class alone. I prefer a hard cast over `as` here. If some future title content is not a DependencyObject, failing loudly at save time is better than quietly writing or skipping an empty entry.

There are edge cases to consider. If Content is null, the cast passes null straight through. Whether AxisPropertyStorage and PopulateObject cope with a null target still needs a look. The titles are probably always given content when the panel is built, so I am not adding a guard now. If someone replaces a title's content with a plain string, the cast will throw InvalidCastException. That is worth knowing, because the in-place title editing probably keeps an element there rather than a string. On load, the existing null check on loadedAxisData still covers layouts saved before titles were stored, so older files keep loading.

Nothing else in this routine should change. The element names, the order of writing, and the label handling that follows (CurvesLabel and LimitsLabel elements, rebuilt on load through SelectNodes) stay as they are. The casts must be applied consistently, on both the save side and the load side, and for both charts. Otherwise one half still fails to build. The new image chart panel exposes its own HorizontalAxisTitle and VerticalAxisTitle in the same style. Any persistence written for it later will probably meet the same Content typing.

A test should run a full round trip. It builds a panel, changes properties on all four axis titles, serializes the panel, deserializes into a fresh panel, and checks that the title properties match. A second case should load a layout that has no title elements and confirm it loads without error, leaving the default titles untouched. Beyond that, the module compiling again is itself the first check.